When a PortFuse StatusChangedEvent is decoded from JSON-RPC without an existing value object being passed in, the inherited base event fields come back unset, while oldStatus and newStatus are filled. All fields of the decoded event should be populated so consumers see the complete event.

DecodeValObj for StatusChangedEvent creates a fresh StatusChangedEvent into dataVo when the incoming vo is absent. Otherwise it casts vo into dataVo. It then calls base.DecodeValObj with the original vo, not dataVo. In the fresh-object path the base decoder therefore gets nothing useful. What the base does with a missing object still needs a look: it may allocate its own object, which is then thrown away, or it may fail. Either way the object returned never receives the base-class fields from json. In the path where vo is passed in, vo and dataVo are the same object, so that path already works.

The fix is to pass dataVo to the base call, so both paths decode into the object that is returned. A test should decode a StatusChangedEvent JSON without supplying an object and assert that the inherited fields, along with oldStatus and newStatus, match the JSON. Sibling event decoders are probably generated the same way and are worth checking for the same mistake.